The updater crashes when a file it manages is missing locally. It tries to hash the file and back it up, and both fail. It also writes downloads straight over the live file, so a download that doesn't match the server's published hash still replaces a working file and the updater asks for a reboot. Missing files should simply be downloaded. A download should only replace the local file, and trigger the reboot request, if it matches the expected hash. Otherwise the old file must stay as it was.

Right now checkMD5file always opens runpos + f, so a missing local file throws instead of counting as "changed". The download routine then copies the file to .bak without checking it exists, downloads directly onto runpos + f, and unconditionally sets exitCode = 2. If the server content changes after its .md5 was published, we install a mismatched file and still reboot. I'll let checkMD5file fall back to an empty byte array as the hash when the file is absent. That way it just compares unequal to a real remote hash. I'll also guard the backup copy with File.Exists.

The download will go to f + ".new". I'll then verify it with the same checkMD5file against getMD5Server(f). This reuses the existing comparison instead of adding a second hashing path. Only on a match do I move it over the original with File.Move(..., true) and set exitCode = 2. I need to check what getMD5Server does when it fetches the hash a second time, and decide what happens to the leftover .new file when verification fails.

The test should cover three things. A deleted localserver.exe is fetched with no .bak created. runpos.exe is updated with its backup kept. A config.ini corrupted on the server after publishing keeps its old content, while the exit code is still 2.